Acquiring an application lock can leak a SQL connection. If opening the connection fails, or the sp_getapplock call throws (for example on a command timeout or a server error), the exception propagates and the connection that was handed in is never disposed. Any exception while acquiring the lock should release the connection before it is rethrown, so failed attempts do not pile up pooled connections.

Right now the factory builds the SqlAppLock around the connection, opens it, runs sp_getapplock with Exclusive mode, Session owner and the caller's timeout, and reads the return value. The code after that already covers the negative-return case; its comment says the connection is closed before throwing. But everything before that point has no protection. If Open, ExecuteNonQuery or the cast of returnValue.Value throws, nobody disposes the connection. The caller never gets a lock object back, so it has nothing to dispose, and the connection leaks.

I'll put the open, the command setup, the execute and the read of the result inside a try, and in a catch-all I'll dispose the connection and rethrow. Using a using block doesn't fit, because on success the connection has to stay open for the session-owned lock. A catch that rethrows matches what the negative-result path already does. I declare result before the try so the existing result check below it can run unchanged. Disposing a connection that never opened should be harmless. A test should make Open or the command fail and check that the exception still reaches the caller with the connection disposed. A second test should confirm that on a successful acquire the connection stays open.